The Wintun adapter wrapper repeats values that are already defined elsewhere in the class. The 8 MiB ring size is written out as a literal in the session default, and a doc comment warns maintainers to keep the two copies in sync. The adapter name is hard-coded in a log message. Some locals have throwaway names like `g` and `g2`. I want a tidy-up with no behaviour change, so that each value lives in one place, the code reads clearly, and a future edit to the name or ring size cannot drift out of sync.

Right now `RingCapacity` is declared as 0x800000, and `StartSession` separately defaults its `capacity` parameter to the literal 0x800000. The comment on the constant tells readers to change both together, which shows the duplication is known and fragile. The "created" log also embeds the text 'VLESS.io VPN' by hand, while `AdapterName` already holds that string. If someone renames the adapter, the log would quietly lie.

The fix is to point the default parameter at `RingCapacity` and to interpolate `AdapterName` into the log. A const is allowed as an optional-parameter default, so the call-site behaviour stays the same. The value compiled into callers is still 0x800000. Once that is done, the "change both together" warning no longer applies. The comment shrinks to say that the constant is also `StartSession`'s default. I am keeping the param doc's "e.g., 0x800000 = 8 MiB" example as it is.

I am also renaming the GUID locals. `requestedGuid` is the first attempt using `AdapterGuid`, and `freshGuid` is the `Guid.NewGuid()` retry used when the error is 183. Both are passed by ref, so they have to stay as locals. The error handling around them stays as it is. Reading the last error right after the failed call still comes first, and the access-denied hint for error 5 is unchanged. In `GetLuid` I am folding the separate `long luid;` declaration into an inline `out long luid`. It returns the same value and keeps the same guard on a zero `_adapter`.

Nothing here should change runtime results. A test, if I add one, can check that `StartSession()` with no argument uses a capacity equal to `RingCapacity`. It can also check that the creation log line contains `AdapterName`. The exact log text stays identical for the current name. Other files are not changing here, but I probably should look for any callers that pass 0x800000 explicitly and could use the constant instead.